In SelectAvilableAvatars the working list is called `temp`, which says nothing about what it holds. Reading the avatar filtering means tracking what `temp` is at each step. The local should have a name that says what it is, with no change in behaviour, so the method is easier to follow and maintain.

SelectAvilableAvatars copies `_avatars` into a list named `temp`. It walks that list and keeps default avatars. It marks other avatars for removal based on the economy inventory check, then removes the marked ones after the loop and returns `temp`. So the list starts as every avatar and ends as the avatars the player can pick. I'm renaming it `available`, which matches what the method returns. The name describes the end result rather than the starting copy, but the method's own name already frames it that way.

This is a pure rename inside one method. The loop bound, the indexing, the post-loop removal and the return all move to the new name, and the logic stays the same. Nearby code has the same kind of opaque naming: `pc` in PlayerSelectItemView, and the `...1`/`...2` timestamp parameters in the save-data compare. I'm cleaning those up in the same pass. No new tests are needed. Existing behaviour, including which avatars come back for a given inventory and exclude list, should be unchanged.